The progress box only cancels the running job when its Cancel button is clicked. If the user closes the box another way, such as the title-bar close button, the job probably carries on unseen. Any way of closing the box should cancel the job the same way.

Right now the designer wires CancelButton.Click to CancelButton_Click, so the cancel logic runs only on that one click. Closing the form any other way, such as the title-bar X, Alt+F4 or possibly Escape, never reaches that handler. I could add more handlers for each route, but there is one event every close passes through. So I'll drop the Click wiring and hook FormClosing to a new handler on ProgessProcessBox that holds the cancel logic. Because the button no longer has its own handler, I need to check that clicking it still closes the form, probably through a DialogResult of Cancel. If it doesn't, the button would do nothing.

In the code-behind I must remove the old CancelButton_Click and move its body over. The main edge case is that FormClosing also fires when the job finishes and the box closes itself. That close must not count as a cancel, so I need a completion flag or a CloseReason check. Tests should show that closing mid-run stops the job, and that a normal finish is not reported as cancelled.